The test class summaries cite "Jobs" by number, which means nothing to someone reading the tests on their own. Each summary should say in plain words which behaviour the class covers, and overlapping test cases should be trimmed so the suite stays lean.

The summary on ActionCenterTests begins "Jobs 12/13:". The other test classes use the same numbering. That label only helps a reader who already knows the list it refers to. I will replace it with a phrase naming the area, "Gateway requests and controller-driven actions", and keep the rest of the description as it is. I am doing the same in the other test files so the summaries read consistently.

While I am here, I am pruning duplicate cases. In RemovingAnActionRemovesItsWholeGroup, removing "b" leaves "c,d", the same as removing "a". That case adds nothing beyond showing again that a group goes as a whole. The "a", "d" and unknown "x" cases still cover the shared group, an action removed on its own and the no-match path, so the theory still pins that removing "a" removes its whole group and that an unknown id removes nothing. The test logic itself stays as it is.